The field holding a forming character's type (FormingCharacter.charaType) is now a plain int, so the code can use the numeric form type values that the continuous-result screen names. The lineage training page still compares that field straight against the FormingCharacterType enum and assigns enum values to an int slot field, so the build fails. The page must compile again and behave exactly as before: ninjas show the main description panel, pets show the pet panel, the inventory tabs restrict the right type, and the gold cost uses pts for ninjas and exp for everything else.

Throughout NvUILineageTabPage2, charaType on NvFormingProxy.FormingCharacter is compared directly with NvFormingProxy.FormingCharacterType.Chara or .Pet. This happens when a slot is clicked, when a character is dropped into one of mLineageCharas, when two slots are swapped, when the last selected slot is restored, and when the page works out whether to open on the ninja or pet tab. Each branch but the tab one decides whether mMainDesc or mPetDescPanel is visible. The same comparison picks pts or exp for each of the three material slots in the gold cost formula, and mCanNotSaveCharaType on the inventory slots is assigned an enum value.

With charaType now an int, C# will not compare it to an enum, or assign an enum to the int field, without an explicit conversion. Every one of these places stops compiling. The fix is mechanical: cast the enum member to int at each comparison and at the mCanNotSaveCharaType assignments. An enum-to-int cast keeps the underlying value, so each test gives the same result it did before for every value charaType can hold, including Unknow or any out-of-range number. Those still fall through to no panel in the if/else-if chains, and to the exp side of the gold ternary, just as they do today.

I considered two other approaches. The first is to use the new EFormType constants on NvFormingProxy, which are ints derived from the same enum members. They exist to match how the continuous-result screen names these values, though. Here the enum names are already what the page reads in, and the pet strengthening page is getting the same cast treatment, so casting keeps both pages alike and easy to search. The second is to turn charaType back into the enum. That would undo the reason for the type change, since other code now wants the int. I'm also not introducing a helper such as an IsPet property. That would touch more files than needed for a compile fix, and behaviour would stay identical either way.

SetCanNotSaveCharaType is still called with the bare enum members. I need to check its parameter type. If it still takes FormingCharacterType those calls are fine; if it was moved to int as well, they need the same cast. I also want to search the rest of the project for other direct comparisons of charaType, or assignments to it, from the enum. Any I miss will show up as compile errors rather than silent misbehaviour, which makes the sweep easy to confirm.

Since this is a type-level change with no intended behaviour difference, the main check is that the project compiles. Beyond that, a test should confirm the following. Placing a ninja in slot 1 shows mMainDesc and hides mPetDescPanel, and a pet does the reverse. Selecting a highlighted character flips isNinjaTab and the tab sprites correctly. The gold cost for a mix of ninja and pet materials adds pts for the ninjas and exp for the pets, so the result matches the current formula.

Edge cases are few. A character whose type is neither Chara nor Pet changes neither panel in the selection branches. One without a slot never reaches these checks, because HasChara or null guards come first. Both points hold before and after, and a test with an Unknow character would confirm nothing throws.